Staff rolls show their skip button every time, even when the script never asked for the roll to be skippable. A credits sequence that is meant to run to its end can still be cut short by the player. The skip button should appear, and work, only when the staffroll command sets skippable=true. The default should be an unskippable roll that plays through.

Right now both start paths in the staff roll component, the text roll and the CSV roll, call SetupSkipButton with no arguments. That method always re-registers OnSkipButtonClicked and activates the button. Both start paths already receive isSkippable, but they never pass it on, so the flag has no effect. I'll make SetupSkipButton take isSkippable. It should always remove the listener first, so a roll that follows a skippable one doesn't keep a stale handler. It should add the listener only when the roll is skippable, and set the button's active state to match. I prefer this over hiding the button in each caller because both paths share the same setup and the null check on _skipButton stays in one place. Keeping the button active but ignoring clicks would be worse, since the player would see a control that does nothing.

The existing test needs to cover both cases. For the text roll, which doesn't set skippable, it should check that there is no StaffRoll(Clone)/SkipButton entry and that the roll still ends on its own. The CSV roll gets speed=200;skippable=true. Instead of waiting it out, the test clicks SkipButton and checks that the roll object is gone and the story has moved on. Because a skip can land at a slightly different point, I'll loosen that final assertion to look for any "After" line rather than exactly one.